The user creation page is missing part of its form. There is no Client Id row, the Other Product Branch Id caption and text box are absent, and the authentication section with Token Id and Vendor does not exist. None of the checks on these fields are in place either: required entries, the Client Id format, the role, the sub-broker code and the vendor. The code-behind already binds the vendor list and switches the sub-broker code check by category, so the page cannot work until these fields and checks exist. They also need to take part in the availability check.

The page class already builds the other product branch row, which ends with the hidden group id cell, and it builds the mapped dealer/sub-broker cell. It does not build the Client Id row, the Other Product Branch Id caption and text box, the authentication table, or any of the validators. The code-behind still relies on several of these. Page_Load binds ddlVendorList from the Vendor master data. ddlCategory_SelectedIndexChanged turns txtBrokerCode and rfvBrokerCode on and off together. So these fields have to exist under the exact ids the code-behind uses.

The Client Id row gets four cells: a 20% caption reading "Client Id:", the txtClientId box, and two blank alignment cells at 20% and 25%. The blank cells hold only a non-breaking space so the row keeps the same column layout as its neighbours. I'm writing one blank-cell helper, and the branch row's third cell can reuse it rather than repeat the markup. The authentication table, divSecondLevel, is full width and has a token row: the Token Id caption cell, txtTokenId, a "Vendor:" caption, and ddlVendorList. The vendor list sets AppendDataBoundItems and pre-adds a "--SELECT--" item with value "0". That way the Page_Load binding appends the vendors after the prompt and does not replace it.

There are a dozen validators, and almost all of them differ only in id, target control and message. So I'm building them through one helper that creates a required-field validator with Display set to None. A second helper makes the Client Id format check. The "1" twins (rfvClientId1, revClientId1, rfvtTokenId1, rfvVendorList1) check the same controls again but belong to the "checkAvail" validation group, like cvcheckAvail. A small generic helper constrained to BaseValidator sets that group, which lets it work for both required and regex validators. The other option is a separate builder per validator with all properties written inline, which the existing builders invite. That would spread the same six assignments across every method and make the twins easy to get out of step.

Some edge cases need care. All three dropdown checks, on ddlRole and both vendor validators, need InitialValue "0". Without it, the "--SELECT--" item would count as a valid choice. rfvBrokerCode has to start disabled because the sub-broker code box starts disabled, and the category handler enables both together. The Client Id pattern allows 1 to 15 letters or digits, which matches the text box's MaxLength of 15, so the box and the check agree. Other Product Branch Id and Token Id allow 20 characters. cvCreateUser is a plain CustomValidator that also displays as None. Presumably the code-behind sets its message on the server, but that still needs a look.

Several names are kept as they are, even where they are unclear, because other builders probably call them: __BuildControl__control51, __BuildControl__control56, __BuildControlspnOthrPrdctBrnchId and the rfvtTokenId spelling. The table calls __BuildControl__control119 for its header row and __BuildControlspnTokenId for the token caption. I need to confirm both exist elsewhere in the partial class. I also need to check that the field declarations for each new control are present: trClientId, FTWebLiteral1, FTWebLiteral4, FTWebLiteral12, txtTokenId and the validator fields.

A test should render the page and confirm each control id is present. It should check each validator's ControlToValidate, message, validation group and InitialValue, and confirm that rfvBrokerCode starts disabled. It should check that the vendor list keeps "--SELECT--"/"0" first, followed by the bound vendors. The Client Id regex should accept 15 alphanumerics and reject 16 characters or any punctuation. A postback with the availability group should fire only the twins and cvcheckAvail.